Two faults in the model's change notifications. Adding a child reports an index one past where the item actually lands, so listeners are told the wrong position. Also, a document from `Document.CreateNew` never tells the listener it was given about any change, even edits made well after setup. Both break views that rely on these notifications. Listeners should get the true index and hear every change made after a new document is ready.

The collection's `Add` appends the item and then calls `owner.AttachChild(baseCollection.Count, item)`. Because `Count` is read after the append, the index passed is one past the new item's slot: 1 for a first child, when it should be 0. The fix is to pass `Count - 1`. The existing test in `ModelTests` that expects "Added 3" has to expect "Added 2". No other expectation in that test changes.

`CreateNew` deliberately builds the document with a null listener, so adding the XML declaration and resetting `IsModified` raise no notifications. However, it never attaches `changeListener` afterwards, so it silently drops the listener. I shouldn't pass the listener to the constructor, because setup would then fire. Instead I'll assign `doc.ChangeListener` at the very end, after `IsModified` is set back to false, so nothing from setup leaks through.

The new-document test should check three things:
- a listener passed in hears nothing during creation;
- the document still starts unmodified;
- adding a comment afterwards yields exactly "Added 1", since the declaration sits at 0.

That last check also exercises the corrected index.